When a script line for the host has too few numbers, or a click has no name (for example "tap 360", "wait", "click" or "swipe 1 2 3"), the run fails instead of carrying on. Such a line should print the command list, and play should continue normally afterwards.

Right now the host splits each line into words, parses everything after the first word into the float array n, and switches on the command. Cases such as tap read n[0] and n[1] directly, and click presumably reads its name from w[1]. A line with too few words therefore indexes past the end of an array, and the run stops. I could wrap the switch in a try/catch or add a length check to each case. A catch would also hide unrelated bugs, and per-case checks would repeat the same logic many times. Instead I'll use one table that gives the number of arguments each command needs: tap 2, swipe 4, hold 3, wait 1, tilt 1, click 1. When w.Length is less than or equal to that number, there are too few arguments, so I rewrite the command to "help" before the switch runs.

Some behaviour stays as it is. Extra arguments are still accepted. Words that don't parse still become 0. Commands not in the table go through unchanged. I need to confirm that the "help" case prints the list beginning "commands: tap X Y". The test should feed "wait 3", "tap 360", "click" and "swipe 1 2 3" and expect the command list exactly three times: "wait 3" is valid, and the other three are one argument short or have none. It should then check that "click ButtonStart" still plays "Sound: select", which proves play goes on.